Saving on the narcotic export form lets several bad inputs through. If line 1 is unchecked, the line 1 check is skipped, even though line 1 is always saved. A patient whose address cannot be split can still count as confirmed. When saving the data fails, for example because the quantity is "2.5", the form still goes on to print and reset. Each of these cases should stop with its proper warning, with nothing printed or cleared, so no incomplete or wrong record gets through.

The save handler runs its checks in order and stops at the first failure. The line 1 check only fires when `checkBox1.Checked` is true. Unchecking line 1 therefore skips the check entirely, yet line 1 is always written, so it must be both checked and filled. In both save branches, `SaveData()` is called and its outcome is ignored. Printing and resetting follow no matter what. The patient lookup also sets `hn` from the typed text at the start of the single-row branch, before the address is split. A patient whose address does not split is therefore marked as confirmed even though an error is shown.

The fix has three parts. I make the line 1 condition fail when the box is unchecked or any of no, qty or bal is empty. I have `SaveData` report success, and both branches return early when it fails, before printing or clearing. That keeps the confirmed-date path and the plain path consistent. I move the `hn` assignment so it happens only after the address parts are taken successfully. A failed split then leaves the patient unconfirmed, and the save refuses with the HN warning. The comment above the checks needs rewording to say line 1 must be checked and lines 2 and 3 are tested only when checked.

The refusal test should cover each new path with its exact message. An HN typed over the confirmed one without Enter must be refused. The unsplittable-address patient must be refused, with the error dialog dismissed. An unchecked line 1 must be refused. A quantity of "2.5" must produce the format error followed by the note that the quantity has to be a whole number. The fill helper's first argument changes from 1 to 3. I still need to confirm what that argument selects, and that every existing refusal still starts from a valid, savable form.